Once a creature card has been played, its card stays on the board next to the creature. Hovering the creature should instead show that card as a tooltip, but only after a short delay. Moving the pointer away should hide it again. The card should otherwise stay out of sight while the creature stands for it, and come back when it leaves play. Nothing checks any of this in the combat scene today. It needs a test that plays a real game until a creature is idle in play, then checks the hover timing and the hide on exit.

Right now `ShowCard(transitionSec, instant)` can only turn a card on. It activates the GameObject, clears `IsFaceDisabled`, and either snaps `LerpToggleCard` to 1 or sets it on. Nothing puts the card away when it goes into play. So after the in-play transition, the card probably stays active. The tooltip controller then has nothing useful to toggle: the card is already showing, so hover cannot bring it in or take it out.

I will change `ShowCard` to take a visibility from 0 to 1 plus a lerp flag. At 0 or 1 with lerp on, it drives `LerpToggleCard.SetIsOnWithComplete` and deactivates the object once the toggle finishes off. Any other case snaps to the value and sets the object active to match. Putting show and hide in one entry point means the tooltip can fade the card in and out, while entering play can hide it at once with `ShowCard(0f, false)`. A separate hide method would copy the same toggle handling. Card creation in the factory also has to attach a `LerpToggle`. Otherwise `LerpToggleCard` is null and only the snap path ever runs.

In the test scene, the tooltip controller also hides the visual history's text while it shows a card. The overlay setup therefore has to give `controller.VisualHistory.LerpText` a toggle, or showing a tooltip would probably hit a null. I'll mention this in the `BuildOverlays` comment.

To get a creature onto the board without hardcoding a hand, I'll add a `PlayUntil` helper that copies BoardTests. While the local player can act, the game isn't over and the presentation queue is empty, it runs `SAIDefault` for player 0 and performs its best action, until the condition holds. It asserts that every `Perform` returns null and that the condition really holds at the end. The wait is capped by the `BoardTests.Step` budget. If a game never plays a creature in that time, the test fails on the final `done()` assert instead of hanging.

The test picks the first creature that is `IdleInPlay`. It first pins down that `creature.Card` carries the same `CardData` as the synced `SCreature`, so the tooltip is the right card. After `OnPointerEnter`, the card must not be shown within 10 steps, which covers the delay. It must be shown within 60 steps. After `OnPointerExit`, it must be hidden within 60. No faults may be recorded along the way. What the test fixes is the order: not shown early, shown later, hidden after leaving. The exact delay length is left free.